On the student registration form, address details do not round-trip. When an existing address is opened for editing, the address text and PIN come back, but place, country, state, city and taluk stay empty. This happens on both address pages. The address state is also saved from the wrong state picker. A failed address save leaves its transaction hanging. The previous-school record puts its remarks into the wrong remarks box. Users end up re-entering or silently overwriting data. Loading and saving should use the fields the user actually sees and edits.

When an address record is loaded, the code reads place, country, fState, city and taluk from the reader. Each value that is not DBNull goes into a local `str`, and each assignment overwrites the one before. Nothing ever reaches a control, so the combos on the address page keep whatever they held before. That is probably the "-Select One-" placeholder. The second address block has the same shape and also writes everything to `str`. So the load path quietly drops five fields per address.

The save path has a matching mistake. `@pState` is taken from `cmbState`, while place, country, city and taluk come from `cmbPlace`, `cmbCountry`, `cmbCity` and `cmbTaluk`. In the form's control set, `cmbState` sits among the personal details next to `cmbPob`, so it is probably the place-of-birth state. The address state picker is `cmbState3`. An address therefore gets saved with the birth state, or with "NA" if that picker was never set. I'll read and write state through `cmbState3` so it matches the other address fields.

For the load fix, I'll assign each value straight to the combo the user edits. On the first address that is `cmbPlace`, `cmbCountry`, `cmbState3`, `cmbCity` and `cmbTaluk`. On the second it is `cmbPlace2`, `cmbCountry2`, `cmbState32`, `cmbCity2` and `cmbTaluk2`. I'm setting `.Text` rather than hunting for an index. These combos may be cascaded, with a state's places loaded after the state is chosen. If so, the value may not yet be among the items, and a lookup by index would fail where `.Text` still shows it. The ordering and any cascade handlers need a check. If changing country or state clears or reloads the dependent combo, setting city before state could be wiped out. The order here is place, country, state, city, taluk, which puts place before state, so I'll confirm the handlers don't reset text. The fields guard only on DBNull. A stored "NA" will therefore show as the literal "NA", unlike address and PIN, which skip it. That should be looked at.

The address save's catch is empty, so a failure inside it leaves the transaction it opened uncommitted on the shared connection. Later commands on that connection would then run inside or against a stale transaction. I'll roll back `trans` in the catch. It needs a look that `trans` is always assigned before anything in the try can throw. Otherwise the rollback would hit a null or completed transaction.

In the previous-school block, remarks go into `txtRemarks4`. The other fields there are `txtTcNo` and `dtpTcDate`, which belong to the previous-school page, and that page's remarks box is `txtRemarks5`. I'll redirect it. I should also check what `txtRemarks4` belongs to, so it is no longer overwritten.

For tests, I'd save an address with distinct place, country, state, city and taluk, reopen it, and assert that each combo shows the saved value. I'd do this on both address pages. The saved row's state should equal `cmbState3`, not the birth-state picker. Forcing a failure during the address save should leave the connection usable for the next command. Loading a previous-school record with remarks should fill `txtRemarks5` and leave `txtRemarks4` untouched.